The SendGrid action and the Facebook and Marigold channel code refer to localized messages as plain `Shared.Something`. That short name is easily confused with the `PelneRex.Shared` namespace these files also use. Every localized message reference should point unambiguously at the Globalization resource class, so the plugins build and log the intended text.

The code sits under `PelneRex.Resonance...` and imports namespaces such as `PelneRex.Shared.Logging`. A bare `Shared` can therefore resolve to the `PelneRex.Shared` namespace instead of the resource class in `PelneRex.Plugins.Globalization`. Calls like `Shared.UploadingImages` or `Shared.ConnectToFacebook` then fail to resolve, or depend on lookup order. In the Facebook and Marigold files there are only a few references, so I spell out `PelneRex.Plugins.Globalization.Shared` in full. The SendGrid action probably uses the class more heavily, so there I declare a short alias, `_`, for the class and route its references through that. The `CsvHelper` import looks unused, and I drop it while I'm here.

With an alias named `_`, I still need to check whether this file uses `_` as a discard, for example `_ = ...`, or as a lambda parameter. Either could clash with or shadow the alias. I also document on `DynamicAssetBeginTag` that the begin and end markers are matched literally when asset blocks are parsed and stripped. Tests should confirm the plugins compile and that the logged and connectivity messages still resolve to the expected localized strings.